Several public names in the SignalLab wrapper layer are misspelled: the type converter `VCLCopmonentConverter`, the overridable method `VCL_DestroyIntStorge`, and the native loader `_LoagVCLLibrary_`. Users who subclass components or refer to these names have to type the typos, and they make the API harder to find and to read. These should be spelled correctly, as `VCLComponentConverter`, `VCL_DestroyIntStorage` and `_LoadVCLLibrary_`. Every component, including `InverseHaar`, must keep building and behaving exactly as it does now.

`InverseHaar` carries the misspelled `Vcl.VCLCopmonentConverter` in its TypeConverter attribute. It overrides `VCL_DestroyIntStorge`, which here only forwards to the base method. `MakeVCLInstance` calls that method when `FromAddRange` is false. `_VCL_InitializeDefaults` calls `TSLInverseHaar._LoagVCLLibrary_()` before `OpenVcl`. Nothing is wrong in the logic. The problem is only the spelling of names that are declared elsewhere. Those names are being renamed at their declarations: the converter in the Vcl namespace, the virtual method on the base component, and the loader on each native `TSL*` class. So every reference here has to follow, or the file stops compiling.

I rename at each use site and leave behaviour as it is. The override keeps calling base. The destroy call stays conditional on `FromAddRange` being false. The loader still runs before `OpenVcl`. Keeping the old names as obsolete forwarders is tempting, but an old-named override would no longer override anything, so a clean rename is simpler. The same edit applies to HighPass, Hilbert, Logger, ApplyWindow, ApplyRealConst, ToSquare and the remaining components. I still need to search the whole project for leftover references, including designers and the native declarations. A test should confirm that each component still gets its converter, that the temporary storage is discarded only outside AddRange, and that the native instance opens after the library loads.